Two display glitches show up in the UI panels. When a grid has more than one band, the code makes the first band visible instead of the second, so the expected band stays hidden. The Temp row in the voltage grid also shows the frequency in its fourth column instead of the temperature. Both should show the right data.

In the band-visibility branch, when `count > 1` the code sets `gridView.Bands[0].Visible = true`. Then the loop starting at index 2 hides every later band. Band 1 is never touched, so whatever state it had before stays. The intent is probably to show bands 0 and 1 and hide the rest. Band 0 is likely made visible elsewhere, or is already visible, but I still need to check the other branch to be sure. The fix is to make the index 1. Guarding with `count > 1` already keeps `Bands[1]` in range.

In the data-filling method, the Temp row passes `d.Frc` as its fourth value, clearly copied from the frequency row above it. I'll use `d.Tc` there, which matches the other three columns. A test should check that with several bands, band 1 ends up visible and bands from index 2 on are hidden. It should also check that all four Temp cells in `gridCVoltage` show `Tc`.